The get-number dialog's setup code uses cryptic local names (`dw`, `dh`) and keeps a height variable that is never read. This makes the sizing logic harder to follow. The code should read clearly, with identical layout and sizing behaviour, as part of a wider naming cleanup.

In the dialog setup, I set the caption and label text, then take the label's width into `dw` and its height into `dh`. `dh` is never used. The vertical offset `dist` is computed directly from `lGetNumberFormLabel.Height` and the label and `nudGetNumber` positions. `dw` is only used to widen the form when it exceeds `this.Width - 50`. So the short names add nothing, and `dh` is dead.

I'll rename `dw` to something descriptive like `labelWidth` and drop `dh` entirely. I'm not routing `dist` through a stored height, because it already reads the property inline. Behaviour must stay the same: the `> this.Width - 50` comparison, the `+ 50` widening, and the `optimizeSizeLocation` calls for manual and non-manual start positions. The width is read after the label text is assigned, so it still reflects the new text. A test only needs to check that a long label still widens the form by the same amount.